When a wake-up or disable command returns exactly "00" as its result, the radio's disabled status is not updated. The radio icon and call panels then show a stale state. A bare "00" should count as success just like "00OK".

Right now the handler reads "Result" from the response and only calls SetStatus("Disable", status) on the radio from GetDMRRadioByRadioID when the result is longer than two characters and begins with "00". The existing comment even says "00" alone is excluded. A radio that answers with a plain "00" success code therefore never has its disabled state recorded, and whatever reads that status keeps showing the old value. The fix is to relax the length check to at least two characters, so both "00" and "00OK" pass while shorter strings still avoid the Substring exception.

I'm also rewriting the comment to say what Status means on success: 0 for awake, 2 for disabled, and that the radio icon and call panels read it. That is better than restating the length rule. A test should cover "00", "00OK", "0", an empty string and a non-"00" code, and check that only the first two update the status.